The tower test confirms that tapping the first enemy on the next floor opens the hero info popup. It never checks that the popup shows the right hero. A popup with a blank or wrong name would still pass. The test should check that the popup shows that enemy's name.

Right now, after the TowerHelp window closes, the test clicks TowerWindow/monsters/0/0. It then only waits up to 600 for HeroInfoPopWindow to be open. The window appearing says nothing about whether it was filled from the tapped enemy. The popup could show stale data or a default name and the test would still go green. I want the test to check content, not just that the window exists.

Before the click, I'll read the expected name from SkyPath.instance.GetNode(1).heros[0].strName. That is probably the next floor's first enemy, matching the monsters/0/0 slot. I'll replace the WaitFor with a MainCity.Run poll over the same 600 window. The poll asks for "show " + MainCity.CT + "HeroInfoPopWindow/HeroName" and looks for text="name". Polling also covers the moment when the popup is open but the label isn't filled yet. If the check fails, the message should put the expected name in front of the windows dump so a mismatch is easy to read. I still need to confirm that the index-1 node lines up with the floor the drums show. The close clicks afterwards stay the same.